Doc comments across the staff-pay code carry feature and user-story codes such as "(FEAT_010–US_002)" and "(FEAT_010–US_004)". Anyone reading the code sees planning labels that say nothing about behaviour and go stale. The summaries should just describe what each type is.

In this file, the summaries on AttendanceDayKind and AttendanceSource end with "(FEAT_010–US_002)". The text before that tag already says what each enum is for: the kind of a daily attendance value and what it counts for, and whether a value was entered by hand or recorded at the site's own device. The tag adds nothing a reader of the code needs. The link to the edition feature is already carried by the [EditionFeature(Feature.StaffAttendance)] attribute, so dropping the tag loses nothing that matters at runtime.

I keep the wording of each summary and only cut the trailing parenthetical. The same cleanup goes into the sibling files, such as IAttendanceStore and StaffPayReportVerdict, so the staff-pay area stays consistent. A search for other "FEAT_" tags is still worth running. These are comment-only edits, so no behaviour changes and no test is needed; a clean build is enough to confirm the doc comments stay well-formed.